The device wrapper class in the IxriFen namespace is hard to read and easy to break. Local variables and parameters have meaningless names such as flag, value0 and value1. The native callback object is allocated with a hard-coded 8-byte size instead of its actual type size. CloseDevice copies the open-device pointer into a needless local before using it. I want the constructor, raise_Progress and CloseDevice cleaned up so their intent is clear, with no change in behaviour.

In the constructor, the UnmanagedCallback is allocated with Module1.@new(8u). The literal 8 only matches if the struct happens to be that size, so I'll use sizeof(UnmanagedCallback), the same way the CDeviceLink allocation a few lines below already does. The guard local "flag" records whether Module1.bq finished constructing the object, and the finally block deletes the raw allocation if it did not. Renaming it to "constructed" and the pointer to "callback" makes that exception-safety pattern readable. The control flow stays the same, including assigning null to m_pCallback when allocation returns null. raise_Progress forwards two unnamed arguments to the ProgressHandler, so I'll call them status and percent to match the Status and int types. The int is probably a percentage, but I should check how callers fill it before I commit to that name.

In CloseDevice, the current code reads m_pOpenDevice into a local, checks it for null, and passes it to Module1.ee. Reading the field directly is equivalent as long as nothing changes m_pOpenDevice between the check and the call. Within this method nothing does, though concurrent callers would be a concern with either form. This is a behaviour-neutral refactor. A test should confirm that CloseDevice called twice invokes ee only once, and that the constructor still produces a usable m_pCallback. I also need to confirm that sizeof(UnmanagedCallback) evaluates to the size the native side expects.